The import form's code is hard to follow because of misleading names. The open-file button's click handler still has the designer's default name, so nothing links it to the button it serves. In the import routine, the variable that holds each line read from the import file is named as if it held an error message, and there is an error-line counter that is set but never used for anything. This is pure cleanup: names should say what things are, and dead variables should go. Import behaviour must stay exactly the same.

The open-file button is `btnOpenFile`, but its Click event is wired in `InitializeComponent` to `simpleButton1_Click`. That is the name a designer gives by default, and it tells a reader nothing. The handler loads the dialog filter from resources through `JVHelper.ResourceHandler.GetString("ImportFile")`, so it clearly belongs to the open-file button. I am renaming it `btnOpenFile_Click` so it follows the same pattern as `btnStartImport_Click`.

In `btnStartImport_Click`, `strErrorMessage` receives each `sreader.ReadLine()` result. It is then trimmed, scanned character by character against `txtDelimitter.Text`, and split into fields. At no point does it hold an error message. The misleading name makes the parsing loop look as if it works on error text. `intErrorLine` is set to 0 when declared and set to 0 again before the file-exists check. Nothing in that method appears to read it. I'll confirm that in the rest of the method before deleting it. I am replacing both with a single `strLine` declared at the top of the method, starting as an empty string just as `strErrorMessage` did.

I am keeping this a rename and not restructuring the loop. The code suggests some tempting rewrites, such as using `string.Split` on the delimiter or dropping the odd `TrimEnd(new char[]{})` call. Either would change behaviour: how empty fields are dropped (the `strField != ""` check), and what happens when the delimiter box is empty and the whole line becomes one field. Both need their own decision and testing, so I am leaving them alone. Every use of the line variable keeps its exact meaning: the `while` condition, the trim, the `Length-1` loop bound, the indexed character comparison, the field build-up, and the `strLine.Length > 0` branch that adds the last field.

The handler rename must be made in two places: the method definition and the `+=` subscription in `InitializeComponent`. If I miss either one, the build fails. Because the designer file lives in this same source file, I also need to check that the designer keeps the new name when it regenerates. Nothing else should refer to `simpleButton1_Click`, but I'll search the project to be sure. A `private` handler is unlikely to be called from outside the form.

For verification, the useful check is behavioural equivalence. Clicking the open-file button must still show the dialog with the localised filter. Importing a delimited file should fill `lstImport` with the same fields as before. I would include lines that have consecutive delimiters, a trailing field without a delimiter, an empty line, and the header-skip case with `chkNames` checked. I would also try an empty delimiter box, to confirm the whole line still becomes a single field.